The quest and hidden-object code in the Game namespace is hard to read because many locals carry throwaway names such as item, s, cn, g, tmp and par. Some values are also held in single-use variables just to be used once on the next line. Rename these locals so each says what it holds, and drop the one-use temporaries where the expression reads fine on its own. This is a readability cleanup only. Gameplay must not change: which objects are chosen, how trigger conditions are checked, group completion, and the end effects must all behave exactly as they do now.

Right now the loops work, but the names hide what they are. In the method that gathers trigger objects, the outer loop calls each settings entry item. The inner loop calls each enabled condition s. The interval check is stored in passInterval and then tested right away together with CheckQuest. The group-completion loop calls each member of QuestManager.GetOtfInGroup g. The loop that fills tq.objects calls each object name cn. CreateListOfOTF builds its merged list in a variable called tmp. Elsewhere there are one-line holders: otfs takes the group list only to index it at [0], and par takes particlesOnEnd[i] only to call Play on it.

I want settings, condition, member, objectName and otfList, which say what they hold, and I want to inline otfs, passInterval and par. I am renaming, not restructuring. I could go further, for example turn the trigger-object gathering into a LINQ query or merge the loops, but that would risk small changes in order or in allocations for no real gain. The other files in this pass do the same kind of thing: inlining hideOnEnd[i] and particlesOnEnd[i], and naming the four plane distances left, right, bottom and top. So I keep the same scope here.

The edge cases come from inlining. Putting CheckInterval directly into the condition with && means CheckQuest is now skipped when the interval fails. Before, CheckInterval always ran first and its result was stored, and CheckQuest was also only reached when that stored value was true. So the calls and their order stay the same. Indexing GetOtfInGroup(obj.caption)[0] directly throws on an empty group just as the otfs version did. I am not adding a guard, because that would change behaviour. The break in the member loop and the index++ assignment into tq.objects keep their logic; only the names change. otfDictionary.TryGetValue now uses settings.keyName, which is the same field reached under the new name.

Nothing outside these methods should need changes, since every rename is local. A build is the main check. If there are tests, they should confirm that, given fixed settings and timer intervals, the trigger-object list and the combined _currentObjectsToFind_base (and so targetCount) come out unchanged. They should also confirm that a group with one unfound member still counts as incomplete.